Callers of the quantum lock factory GetQuantumLockManager use a different set of parameter names at each call site, such as MethodName/PrimaryKey, functionCodeKey/shippingOrderId and commonLockVal/lockDataStateType. The parameters have been renamed to one consistent set: operation, orderId, skuId and condition. This file's arrival lock calls still use the old names, so they need updating to keep it compiling and readable.

This file takes the arrival lock twice through FunctionStatusProxyService.QuantumLockManagerProxy.GetQuantumLockManager. The first call keys on MethodName "Arrival" and PrimaryKey receiptId, so two arrivals for the same receipt cannot run together. The second call passes an empty PrimaryKey. Other call sites use functionCodeKey, commonLockVal and lockWaitTimeOut for the same ideas, and the factory's signature now settles on operation, orderId, skuId and condition. Named arguments bind by parameter name, so the old names here would no longer compile.

I rename only the argument labels: operation "Arrival", with orderId set to receiptId in one call and to "" in the other. The values and the lock scope stay as they are. The surrounding SetWhId and Lock calls don't change, so the lock still keys per receipt plus warehouse. The empty-key call still gives a warehouse-wide arrival lock.

I could switch to positional arguments, but the names document what each key means, so I keep them. Other files with old labels still need a look. A test should check that arrivals for the same receipt still serialize.